A logging setting's comparison values can name a program's local device, such as "MAIN/#D1" for an interval condition or "SUB/#D2" for a device-change trigger. The programs these values refer to should be reported as programs the setting uses, in order, so tooling that depends on program usage sees them.

A logging setting can compare its collection or trigger device against a program-local device, written as a program name, a slash and a local device such as "MAIN/#D1". This happens in the interval's StrConditionValue when DataConstant is DeviceName, and in the trigger's StrConditionDevice for a device-change condition. GetUsedProgramFileName on LoggingSettingData is meant to list the programs a setting depends on. I still need to check whether it looks at these comparison fields, or only at the expression and device names themselves. If it skips them, a setting that refers to MAIN or SUB only through a compared value reports no program.

The only change I am making here is a regression test; any fix to GetUsedProgramFileName itself is separate. The test starts from an FX5CPU project using SettingValidationTests.StartWithSettings. It turns on the interval's detailed setting and collection-device mode, comparing D0 with MAIN's local device. It also turns on a device-change trigger, comparing D0 with SUB's local device. It then asserts the result is exactly MAIN then SUB. That pins down both sources, their order and that no extra names appear. The test ends with dm.Rollback so later tests are not affected.